The managed wrapper lets callers read the camera's capability structure, but it cannot fetch the flat capability list that the SDK indexes by FPROCAPS. The driver needs per-capability values, such as reference pixel counts, from that list. Please expose this on the wrapper.

The wrapper already has GetCapabilities. It checks the device index and dispatches to the 64-bit or 32-bit native binding based on Environment.Is64BitProcess. Both bindings declare FPROSensor_GetCapabilities, which returns an int and passes a CAMERACAP struct back through an out parameter. Nothing reaches FPROSensor_GetCapabilityList. So the driver cannot size a uint array by FPROCAPS.FPROCAP_NUM and read entries like FPROCAP_ROW_REFERENCE_PIXELS. I'll declare that entry point in both native binding classes with a [Out] uint[] buffer and a ref count. Then I'll add a wrapper method that follows the same shape as GetCapabilities.

Edge cases: a negative dev returns -1 before any native call, as the sibling method does. numCaps is in/out. It goes in as the buffer length and comes back as the count the camera actually filled. Callers should trust only that many entries. A test should pin down the -1 for a negative device and that numCaps is passed through by reference unchanged in meaning. The caller in the driver probably needs a look to confirm it sizes the array to match numCaps.